The navigator's compiler and editor code refers to data kinds that the shared TypeBase data-kind enumeration in NX_Fit_Lib.Data does not define. Examples are the BIN and UM kinds used when building string commands, the 32-bit value type used for board data numbers, and the parameter kinds used for direct execution from the monitor or debugger. As a result, the navigator cannot build against the library. The library should define every kind the navigator uses, so both sides agree on the numeric codes. Editor-only kinds must stay distinguishable from the codes sent to the device.

Today TypeBase.DATA_KIND covers the transfer codes: immediate, set/get, string, member, and indirect variants up to IN_MEM_GET_STR = 22, then OPERAND = 32 and NONE = 33. The navigator compiler tests values such as `ty.DataKind == (byte)TypeBase.DATA_KIND.BIN`. It passes TypeBase.DATA_KIND.UM or BIN as defaults to getTypeBaseDataKind, and its own private Compiler.DATA_KIND is built from TypeBase.DATA_KIND and TypeBase.DATA_KIND_L.DATA_KIND_L_INT32. None of those names exist in the library. Some call sites also still use VARIABLE and CONST, which I am replacing with the transfer codes SET and IMM.

I plan to add the editor-side kinds (BIN, Number, EXPRESSION, UM, USM, COMBO and the rest) to DATA_KIND with explicit values from 40 to 60. That keeps them clear of every existing transfer code and of OPERAND and NONE. DataKind is stored and compared as a byte, so all values must fit in a byte. They must also never equal a transfer code, otherwise the BIN test in the string commands could misfire. I will give the value-type codes their own enumeration at 0x40 to 0x42, because they describe the value's type, not its kind. I will also add TYPE_KIND, CALC_TYPE and PARAM_KIND as aliases defined through DATA_KIND members, not fresh numbers, so a cast produces the exact wire code. One alternative is to define these kinds privately in the navigator. I am rejecting that because the editor data and the compiler share TypeBase, and two copies of the codes would drift apart.

TYPE_KIND is an edge case. It ties CONT to DATA_KIND.IMM but gives GLOBAL and LOCAL the literal values 1 and 2. I still need to confirm that IMM's value does not coincide with either of those. Also, USM appears both as a DATA_KIND member and as a PARAM_KIND alias for SET_STR. Those are separate enums, but the navigator code needs a look to make sure each use picks the intended one.

Alongside this, the compiler files switch VARIABLE and CONST to SET and IMM, and SUB_COMMAND_KIND to StepSt.CMD_SUB_TYPE_STR. In the string commands, the STR_VAR and STR_CST device selections change to USM and NONE. The now-unneeded Table and Conv usings go away. Tests should pin the numeric value of each new DATA_KIND member and check that none equals an existing transfer code. They should also check that each CALC_TYPE and PARAM_KIND alias casts to the same number as its DATA_KIND counterpart, and that every value round-trips through a byte.